Several vendor-order problems need fixing. When a vendor order is saved or updated, the ordered quantity on each line holds the confirmed quantity, so ordered and confirmed look the same. The session document that is built comes out with empty or failing ID, conto and descr elements. Loading availability for a SKU whose supplier is not in the supplier table fails, and the whole sheet does not load. The ordered quantity should reflect what was submitted, the document should carry its values, and unknown suppliers should not stop availability from loading.

The insert and update commands for vendor order lines, SqlSalvaRiga and SqlAggiornaRiga, both fill @QtaOrd from riga.CONFIRM_QTY. The confirmed quantity is clearly meant for its own column, since the stored row has rv_QtaConf as well as rv_QtaOrd. Writing the confirmed value into the ordered column loses what was actually submitted. Each command has this wrong mapping, and both need the same fix: @QtaOrd should come from riga.SUBMITTED_QTY. I leave the other parameter mappings alone.

The session XML document sets el.Value on the ID, conto and descr elements. Value is not how an element gets text content. For an element node it does not produce inner text, and as far as I know .NET raises an error when you set it. The document therefore never gets its values. Using InnerText adds a text child with the string, which is what the reader of this document expects. The literal "COSA METTERE QUI?" for descr stays as it is. What descr should really hold is a separate question, and I'm not settling it here.

In the availability lookup, the query left-joins TranscodingSKU to Fornitori on supplier_bind_id. When no supplier row matches, Fornitori.Name comes back NULL. reader.GetString(6) then throws, and one bad mapping stops the whole load. The other columns read here are already wrapped in coalesce or are literals, so column 6 is the only one read that can be NULL. Prezzo is a literal 0.0. I could add a coalesce to the SQL too. I'd rather check IsDBNull at the read site and fall back to an empty string, so the handling sits next to the GetString call and the long query string stays unchanged.

The same loop also leaves the reader open if anything inside it throws. On a shared connection, that blocks later commands. A try/finally that closes the reader fixes this. A using block would also work, but try/finally keeps the existing reader variable and Close call with the least movement. The totals and the count that Fornitori is computed from stay the same. An unmatched supplier still counts as an entry in lstDispo, and its stock is added to totaleDisponybilita. That seems right: the stock exists even if its supplier's name is unknown.

A few edge cases remain. A SKU matching several TranscodingSKU rows, some with a supplier and some without, should now give a mixed list rather than failing. Decimal reading of column 5 still relies on 0.0 being typed as decimal. I'm not changing that, but it probably deserves a look. Other places that build XML elements in this project may make the same Value-versus-InnerText mistake and probably need checking.

Tests should pin down three things. First, after saving a vendor order, rv_QtaOrd holds the submitted quantity and rv_QtaConf the confirmed one, with different values so a swap is caught. Second, loading a sheet where a SKU's supplier id (for example 999) matches no supplier still succeeds and reports that SKU's stock as its availability. Third, ideally, the session document contains the ID, conto and descr text.